Once the eluent production module is stopped, the level sensor worker queue is left null. Any later Start or SetStartParameters call, or any method that walks the queue, ends up in its catch block, so the module cannot be restarted cleanly. Rebuilding and tearing down the queue can also overlap with other access to it. After a stop, the module should be fully restartable, and changes to the worker queue should not race with other code that reads or changes it.

At the moment the stop path clears eluentLevelSensorWorkersQueue and then sets it to null. The comment there even says the methods that walk the queue then end in their catch blocks. As a result, the next SetStartParameters fails, because it iterates the queue to deactivate the old workers and then enqueues new ones. Restart is broken, and the failure is only hidden by exception handling. The parameter-setting path also rebuilds the queue with no lock, while other code that probably runs on other threads also touches it.

I'll replace the null with a fresh empty Queue, so callers never see a null queue. I'll also wrap both the clear-and-replace step and the whole deactivate/rebuild block in lock (lockBackgroundnWorkerObject). That object already exists, and reusing it means these paths serialize with the other users of that lock. I still need to check that the background worker code takes the same lock and cannot deadlock on it. A test should run start, stop and start again and assert that SetStartParameters returns ReturnState.Ok with a non-null queue that holds the new workers.